The stopwatch class handles two situations wrongly. First, starting it from a moment that has already passed does not work. The server-time, date and game-time overloads of `Start` cannot start the watch at a past time. The elapsed value should count from that past moment.

Second, the engine-time and system-time clocks subtract only the most recent pause. Only the server-time clock subtracts every pause, so the clocks disagree after a watch is stopped and resumed more than once.

All three clocks should leave out every pause. A past start time should move the start back so elapsed time is correct right away.

Today the overloads `Start(double)`, `Start(DateTime)` and `Start(float)` each work out a millisecond displacement from now and cast it straight to ulong before calling the base `Start`. The doc comment says this cast is there so a past start time does not give a negative offset. In practice a caller who asks to start from an earlier moment gets no backdating at all, and a negative double cast to ulong is not a sensible value anyway.

Separately, the elapsed getter uses different pause values per clock. For EngineTime and SystemTime it subtracts `stoppedAmount`, while for ServerTime it subtracts `TotalStoppedAmount`, and the comment admits the mismatch. I want every clock to use `TotalStoppedAmount` and the comment to say so.

For the start overloads I don't want to change what the ulong `Start` does with a positive displacement. So I'll route all three overloads through one private helper that clamps the displacement to zero with `Math.Max` before calling the existing `Start`. When the displacement is negative, the helper then shifts the stored origin back by that amount. That means `startTime` in seconds (so milliseconds times 0.001, cast to float), `startDate` through `AddMilliseconds`, or `serverStartTimestamp` directly, depending on `type`.

One edge case needs care. If the watch was already started and is stopped, calling Start is a resume, and the origin must not move. Otherwise the pause bookkeeping would be double-counted. I'll capture `stopped && started` before calling the base `Start` and skip the shift in that case. Callers of these overloads probably need a quick look to confirm none relied on the old behaviour.

Tests should cover three things:
- On each clock, starting from a past time immediately reports roughly the gap as elapsed.
- Resuming with a past time leaves the origin alone.
- After two separate stop/resume cycles, EngineTime and SystemTime exclude both pauses, just as ServerTime does.